SmoothingLine and AmbiguityLine each carry their own copy of the same loop, which imports every line of a filter window and maps its noise. This duplication means a fix or change to that step has to be made in both places. The windows should be prepared in one shared place, with no change in behaviour.

Right now the SmoothingLine constructor builds a window of SmoothingLine instances with itself at index numOfFrontLines. It then loops over the window, casting each lines[i] to IP20DecompressedLine, importing it with int.MaxValue, and calling MarvinFilter.MapNoise. The AmbiguityLine constructor does exactly the same thing for its own window. The window holds the concrete subclass in both cases, and both classes probably derive from MixedPixelLine. So I'm adding a protected static helper on MixedPixelLine that takes a MixedPixelLine[] and an IList<IDecompressedLine>, and both constructors call it.

An array of a subclass converts to MixedPixelLine[] through array covariance, so no copy is needed. Because the helper only reads elements, that covariance carries no risk here. It iterates over window.Length and indexes lines by position, just as the current code does. Lines beyond the window are still ignored, and a lines list shorter than the window still fails on indexing. A regression check should confirm that both filters produce the same output as before for a known set of input lines.